In the green-screen creation flow, loading without a photo hides the children panel but then leaves the player stuck. They have to press cancel and confirm by hand. Loading with no photo should cancel the creation itself and return the player to the fun panel.

Today, when the green-screen prototype is picked and `GreenScreenLoadButton` is pressed with no photo, `CreateChildrenPanel` stays hidden. The flow only ends once the player clicks `CreateCancelButton` and then `CreateCancelConfirmButton`. Only then is a `CreateCancel` event logged with state `GreenSelect` and `FunPanel` shown again. With no photo there is nothing to build, so the confirm step only gets in the way. I want the no-photo path to run the same cancel that the confirm button runs, without asking. Going through the existing cancel path, rather than adding a separate exit, keeps the event and its state the same.

The test gets a new name. After the load click and a short run, it checks for exactly one `CreateCancel` event with state `GreenSelect` and that `FunPanel` is active, with no cancel clicks. Exactly one event matters, because a second cancel must not fire. The cancel path probably also resets other state, such as the ad create counter. The ad tests now check that counter through an explicit cancel, so the automatic cancel should reset it the same way. That still needs a look.